The per-level tally of evaluated people works correctly, but the helper behind it is harder to read than it should be. It takes a count argument that is always 1, and nothing states its rules: a "muy alto" result counts as high, a "no consumption" result counts as low, and a missing level is not counted at all. Please simplify it and document these rules without changing any totals.

Today `Contar` takes a `ResumenEvaluados`, a level string and an `int n`, and adds `n` to `Alto`, `Medio` or `Bajo` after normalising the level with `Txt.Norm`. Both callers pass 1: the loop over anonymous results and the loop over each cédula's latest individual result. The weight is never anything else, so it only adds noise and suggests that weighted counting is supported when it is not. I'll drop the parameter, increment by one, and update both call sites.

The classification order must stay exactly as it is. A level containing "ALTO" is checked first, so "MUY ALTO" counts as high. "MEDIO" is checked next. Only an exact "BAJO" or `DiagnosticoConsumo.SIN`, which is probably the no-consumption label, counts as low. Anything else, including an empty level, is not counted, even though `Agregados` and `Individuales` still grow. Those rules are easy to misread, so I'll put a one-line comment above the method. The `AltoRiesgo` list keeps its own `Contains("ALTO")` test and is untouched. This is a pure cleanup with no change in behaviour, so the existing tests of the evaluated-people summary should pass unchanged. A useful extra test would feed in "MUY ALTO", a no-consumption result and a blank level, then check that the three totals and the `AltoRiesgo` list match the documented rules.